Several source files in the GARRETRA.EG.JalraLin namespace carry `using` directives for namespaces they no longer reference. In this file those are the add-in consumers, add-in management and query namespaces. The clutter hides the real dependencies between these files and the other assemblies and makes later refactoring harder. Please remove the unused imports so each file lists only what it actually uses.

This file imports `GARRETRA.EG.AddIns.Consumers`, `GARRETRA.Shared.AddIns.Management` and `GARRETRA.Shared.Query`. The code probably no longer refers to any type from them, so they are dead imports. The other imports stay, including `GARRETRA.Shared.AddIns` and `log4net`. I'm doing the same sweep over the neighbouring JalraLin files, and several of those drop the same Management, Query and Consumers namespaces. That pattern suggests these areas were decoupled at some earlier point and the imports were left behind.

Before removing each directive I still need to confirm that no unqualified type name in the body depends on it. Extension methods are the easy case to miss, because they resolve only through a `using` and so a text search can miss them. Removing an import can also change which type an ambiguous name binds to. Only the compiler gives a reliable answer here, so the check is that the project builds cleanly with no new errors or warnings. Since nothing changes at runtime, no new unit test is needed.